When saving the editor contents to the device fails (for example, the connection or the write throws), the error is shown, but the edits no longer count as unsaved. A failed save should leave them marked as modified, so the user knows they were not stored and can retry.

In _FileSaveButton_Click, _File.Text is set to _FileContentTextBox.Text before device.Connect and _File.Save run. If either throws, the catch only shows MessageBox.Error, so _File is left holding text the device never received. The editor then probably judges the edits as unchanged by comparing against _File.Text, which is how they stop looking unsaved. Assigning only after a successful save is not workable, because _File.Save reads _File.Text. So I keep the earlier text in a local and put it back in the catch.

I clear the local right after _File.Save returns. A failure in _File.Load or in _UpdateFileProperties then does not roll back, because the device already holds the new content. The guard at the top throws before anything is captured, so nothing is restored there. One limit: if the earlier text was null, the null check skips the restore. A test should make the save throw and check that _File.Text is unchanged and the edits still show as modified.